On the RDS role settings screen, the "check connectivity" actions for the connection broker and for Active Directory send the administrator name and the password just typed as a GET request, so the password ends up in the request URL. These checks should send the typed credentials in the request body, as the DNS and virtualization screens should too, while still showing the connected or error result as before.

Right now the RdsRoleSettings script builds the URL with Common.MakeUrl("Rds/CheckRdsConnectivity") and calls $.getJSON with serverId, apiUrl, userId and password. The AD check does the same with ExchangeServer/CheckAdConnectivity, passing serverIp and the dcAdminLogin and dcPassword values. $.getJSON serialises that object into the query string, so the typed passwords go into the URL. The fix is to change both calls to $.post. I keep the URL variable, the data object and the success callback exactly as they are, so the callback still reads data.isConnected and data.errorCode. The same change goes into the DNS simple-connectivity check and the three virtualization calls.

One thing to watch is that $.post has no dataType of its own. The callback works only if the server returns a JSON content type, which I expect it already does for these actions. I still need to check that the controller actions accept POST, that nothing restricts them to GET, and whether POSTs on these routes need an anti-forgery token. The test should render each screen and assert that right after MakeUrl("<action>"); the next call is $.post(<var>, {. That pins down all six calls, so any call left on getJSON makes the test fail.